The distress signal button ends the game the moment it is clicked. This happens even though its tooltip lists a resource cost. The colony should only be able to call for rescue once it can afford the radio, and the cost should actually be deducted. Right now the win is free.

At the moment globalButton2's Click handler just calls createMessage with isTerminal true, so closing that message ends the game. GlobalConsts.radioCost is attached to the tooltip through addSymbols, but the Click handler never reads World.Colony.accumulatedResources. The displayed price is purely decorative. The fix is to treat the radio the same way as the unfreeze action: first check hasEnough(radioCost), then subtractCost, and only after that open the terminal message. When the colony can't afford it, the click does nothing. No message opens and nothing is paid.

Ordering matters. The check has to come before the subtraction so that a failed click never partly charges the colony. A test should set Cogs to one below radioCost and click. It should then confirm that the currently highlighted element is still the same one and that Power has not changed. After adding the missing cog and clicking again, Cogs should drop to zero and Power should fall by exactly radioCost's Power amount. Finally the terminal message should appear.